OutputType in VideoDownloader.Model.Conversion carries an extension property, extension-based equality and hashing, equality operators, and a ToString override. The rest of the code no longer needs these. The class should be trimmed down to its factory and conversion-type role so it is smaller and easier to reason about.

Right now OutputType exposes an Extension property, documented as including the leading dot and empty for Unknown. It overrides Equals to compare _extension case-insensitively, with a matching GetHashCode that lower-cases the extension, and it defines == and != and a ToString that returns the extension. What callers actually rely on is probably just FromVideoFormat and ToConversionType. I'm dropping all of the extension-facing and equality members rather than keeping equality and only hiding Extension, because a custom equality that nobody depends on is surface area I'd otherwise have to maintain.

The risk is silent behavior change. Any == between OutputType instances becomes a reference comparison, and any dictionary or set keyed on OutputType switches to reference equality. If instances are shared statics, identity comparisons probably still behave the same, but I still need to check for such uses before relying on it. ToString now yields the type name. Any remaining callers of Extension will fail to compile, and those are easy to find. The _extension field may now be unused and still needs a look. A test should pin down that FromVideoFormat still maps each VideoFormat to the expected ConversionType.